The dialog callbacks in DialogHelper name their bool parameter `obj` and end with redundant `return;` statements. This makes it unclear that the flag means the OK button was pressed. Clean up both callbacks so their intent reads clearly, with behaviour left unchanged.

Two lambdas in DialogHelper are passed to DialogManager.Instance. The one given to ShowSubmitDialog takes `(bool obj)` and does nothing but `return;`. The one given to ShowSelectDialog checks `obj && target != null` before calling `target.SendMessage(sendmsg)`, then hits a trailing `return;`. The comment already says the target gets the message only when OK is pressed, so the bool clearly means "OK was pressed". The name `obj` hides that. I'll rename it to `pressedOk` in both lambdas and drop the bare returns, which do nothing at the end of a void body.

The submit callback is left as an empty block rather than removed. ShowSubmitDialog probably still expects a delegate, and a null might not be handled, which I still need to check. Nothing changes at runtime. A test for the select dialog should confirm that SendMessage fires only when the callback gets true and the target is non-null. For the submit dialog, it should confirm that invoking the callback with either value has no effect.